In the quick-order window tests, the helper that counts open windows of a given form type is named just `Open<T>()`. Read at the call sites, `Assert.Equal(1, Open<FormOrderEasy>())` looks as if it opens a window rather than counting the ones already open. That misleads anyone reading or extending these tests about what is being checked. The helper should get a name that says it returns a count, and every call site in the file should use it. No test's behaviour or assertions should change. This goes along with a similar naming cleanup in the background tests.

The test class `OrderEasyTests` has a one-line static helper, `Open<T>() where T : Form`. It returns `Application.OpenForms.OfType<T>().Count()`, the number of currently open forms of type T. The tests use it after clicking `menuItemOrderEasy` or `menuItemOrderEasyVIP`, or after calling `main.StartFormeasy(...)`, to check how many `FormOrderEasy` or `FormOrderEasyVIP` windows are up. Expected values are 0, 1 or 2 depending on the case.

Nothing is broken, but the name reads as an action. `Open<FormOrderEasy>()` next to `Start.Click(main, "menuItemOrderEasy")` suggests the helper opens the form, and someone skimming the first test could read "open, then assert equals 2" as side-effecting. The body only queries `Application.OpenForms`. I'm fixing the name so it says that. The background tests get a similar cleanup: the constant `Approved` for "daytrade.csv" becomes something that says what the file holds. This rename belongs to the same tidy-up.

I'm choosing `OpenCount<T>()` and keeping it a local expression-bodied helper. It stays next to the tests that use it, and its use is narrow, so I'm not moving it into a shared helper such as `Start`. I'm also not inlining the LINQ query at each call site, which would repeat `Application.OpenForms.OfType<T>().Count()` many times and bury the assertions. "Count" alone would lose the "currently open" part. "IsOpen" would be wrong, because one test expects 2 after the second click. The signature, the `where T : Form` constraint and the body stay as they are. Only the identifier changes.

Every call site in the file has to follow. The quick-order sequence test checks 1 then 2. The failed-checkbox test expects 0 after a "勾選失敗" dialog. The non-domestic-account test expects 0. The guest login test expects 1. The `StartFormeasy` test expects 0 before the hit-price authority is granted. The VIP test expects 1 of `FormOrderEasyVIP`. None of the expected numbers, dialog strings or `main.Dispose()` calls change. The helper is `static` and has no access modifier, so it is private to this class and no other file can reference it. The build alone will confirm nothing else breaks.

No new test is needed, since behaviour is untouched. The existing tests still pin down the same facts. The quick-order window opens only after the risk notice the first time and without dialogs the second time. It stays closed when signing fails or the account isn't domestic securities. Guests get it without a notice. The VIP window shows its own notice. Running the suite should show the same passes as before the rename.